The OSC server class carries more than the gateway programs need. It exposes read-only properties for the address, port, multicast group, transmission type and running state, and its start-up and receive paths pick between IPv4 and IPv6 at runtime. Both add surface to maintain. The wanted outcome is a leaner server: it listens over IPv4 only, binds to the IPv4 any-address, joins IPv4 multicast groups, and drops the unused public accessors. The defaults, Multicast and Subscribe transmission runs must keep delivering the same points as before.

Right now `Start` works out an `AddressFamily` from `mMulticastAddress` when the transmission type is Multicast, and from `mIPAddress` otherwise. It then chooses `IPAddress.IPv6Any` or `IPAddress.Any` and creates the UDP socket in that family. Subscribe and the default branch bind to that any-address. The Multicast branch sets ReuseAddress, binds, and then joins the group with either `IPv6MulticastOption` at the IPv6 level or `MulticastOption` at the IP level. The receive loop repeats the family check on every pass to seed `remoteEndPoint`. Above all of this sits a region of getters: `IPAddress`, `Port`, `MulticastAddress`, `TransmissionType` and `IsRunning`. They only echo the private fields.

The need is to cut what the programs do not use. The family branching appears three times: socket creation, the multicast join, and the receive endpoint. The getters widen the public API without carrying any logic. The same kind of trimming is happening in the scene and UI configuration elements, where property regions and `Clear` are being removed. This server is one piece of that cleanup.

I could keep the family detection and only delete the getters. But that leaves the three-way branching in place, and it is exactly the complexity I want gone. I could also factor it into a helper. That would still keep an IPv6 path that the remaining tests do not exercise. So I will hard-code the simpler form: `AddressFamily.InterNetwork` for the socket, `IPAddress.Any` for every bind and for the receive endpoint, and `MulticastOption` at `SocketOptionLevel.IP` for the join. The Local branch, the ReuseAddress settings and the receive loop's Poll logic stay as they are.

Edge cases follow from that choice. A caller who passes an IPv6 address or IPv6 multicast group now gets an IPv4 socket. An IPv6 group handed to `MulticastOption` will probably fail inside the existing try block, so whatever that block already does with the failure applies. I need to confirm that no program constructs the server with an IPv6 address. Before deleting the getters I also have to search the solution for any reads of `IsRunning`, `Port`, `TransmissionType`, `IPAddress` or `MulticastAddress` on the server. Any caller I find needs rewriting, or the getter stays. The private fields themselves remain, because `Start` and the loop still read them.

For tests, the transmission suite keeps three runs: the programs' defaults (LocalBroadcast transmitter against a Both receiver on loopback), Multicast, and Subscribe. The Local and Broadcast runs are dropped, and the class summary needs to describe the remaining three. Each run should still pin that the receiver's points follow the camera frames: two blobs, then three, then none. The runs still share the camera setting and ports, so they must keep running one after another. That checks that binding to `IPAddress.Any` and joining via `MulticastOption` behave the same as before for IPv4.